The test class for mail sending has a couple of style inconsistencies. In the constructor, one local is declared in the middle of the body while the others are declared at the top. The helper that collects received messages reads each mail file from disk twice. Tidy this up so declarations follow the file's usual style and each file is read once, with no change in behaviour.

In the constructor of PruebasEnvio, Fichero is declared at the top, but Limite is declared inline with Dim right where it is set to Now.AddSeconds(10), just before the loop that waits for aiosmtpd to accept connections on 127.0.0.1:2526. I move the declaration of Limite up next to Fichero and leave a plain assignment in its place. The timeout stays ten seconds. In the function that builds the Mensajes dictionary from the "new" folder under Carpeta/correo, each file goes through File.ReadAllText twice: once to pass into Cabecera for the "To" header, and again for the dictionary value.

I add a Texto local, declared with the others at the top, read the file into it once, and use it for both the key and the value. Reading twice is wasteful, and in principle the two reads could see different contents if the file were still being written. Keys still come from Cabecera(…, "To"), so a duplicate recipient still throws from Dictionary.Add as before. No new test is needed. The existing sending tests should pass unchanged, which shows the refactor keeps the same behaviour.